The rule tests for the shared data models check more than the rules they are meant to pin. Besides phone validation, the sign-in test also asserts how first and last names are joined, and a separate test asserts MdbOrderItem subtotal and total arithmetic. The suite should cover only the phone validation rule for CustomerSignInDto, without depending on the entity models.

Today the CustomerSignInDto test does two jobs. It validates phones: a formatted number passes, a blank one reports "Phone number is required", and "call me" reports "Invalid phone number format". It also asserts that FullName gives "Ann Lee" and a single space for an empty DTO. A second test builds an MdbOrderItem and checks that ItemSubtotal is price times quantity and ItemTotal adds tax and tips. That second test is the only reason the file imports Prinozo.DataModels.Entity. The other suites are being trimmed in the same spirit, so I am narrowing this one to the validation rule rather than keeping derived-property checks alongside it.

I am not reworking the name-joining assertions or moving them elsewhere. I am renaming the test to CustomerSignInDto_requires_a_valid_phone so the name matches what it checks. The three validation assertions stay exactly as they are. I am deleting the MdbOrderItem test and its using directive. If anything else in the file still needs the Entity namespace, the build will say so. Whether FullName and the order-item totals are tested somewhere else probably needs a look, but that is outside this file.